The e-way bill code still chooses its database by naming a particular backend (`DatabaseType.Mysql`) when it reads or writes data. This covers cancelling e-way bills and recording the cancellation result, and it covers downloading e-way bill JSON, including the materials-issue path. Elsewhere in the server, similar calls name other backends such as `Transaction` or `MySql`. All data access should go through the single online database target that the rest of the server is moving to. If it doesn't, e-way bill cancel and download may read from or write to a different store than everything else. Behaviour and queries should otherwise stay the same.

Today this file makes four database calls, and each passes `DatabaseType.Mysql` as its target. The cancel flow loads source rows through `DataAccess.GetData` with `GetQuerySubType.CancelEWayBill`. It then queues a `SetDataInfo` with `SetQuerySubType.UpdateEWayCancelBillInfo` to store the cancellation result. The download flow calls `GetData` with `DownloadEWayBillJson`. When the voucher type is `AbMenuMaster.materials_issues`, it makes a second call with `DownloadEWayBillJsonRMIss`. The other files changing alongside show the same kind of move: calls that named `DatabaseType.Transaction` or `DatabaseType.MySql` now name `DatabaseType.Online`. The problem is that each call site names the backend by itself. That leaves the e-way bill paths aimed at a target the rest of the server is leaving behind.

The fix I'm going with is the same one the sibling files use. At each of the four call sites I swap the enum value to `DatabaseType.Online` and leave everything else alone. The query subtypes, the `QueryParamML` arguments (enterprise_id, company_id, and the `ReplaceInQuery` bill or voucher id lists), and the out `strQueryId` handling stay as they are. I could add a file-level default or a helper that picks the database type. But the code passes the type explicitly at every call, and the other files follow that pattern too. A local abstraction here would be out of step with them.

The main edge cases are in the flows themselves rather than in the value I'm swapping. Reads and the write in the cancel flow should now both go to Online. That matters because the update must land in the same store the cancel query reads from. The materials-issue branch is easy to miss, since it only runs for one voucher type. It needs the same change, or downloads for that type would still read the old target. I also still need to check that the queries behind these subtypes resolve correctly when the target is Online. The way `DataAccess` maps a database type to a connection or query set probably decides this. If any e-way bill query is registered only under the old type, it would have to be registered for Online too.

Tests should pin down four things. Cancelling a bill should read through `CancelEWayBill` and write `UpdateEWayCancelBillInfo` against the Online target. Downloading JSON for an ordinary voucher type should query Online. Downloading for `materials_issues` should run both the main query and the replacement-item query against Online. Cancel and download should return the same results as before for the same inputs. A quick search of this file for any leftover `DatabaseType.Mysql` reference would catch a missed site.